In the log view, a couple of local variables have cryptic abbreviated names: `ll` in the row-template selector and `res` in the background analysis thread. This makes the code harder to read at a glance. Rename them to descriptive names. Behaviour must stay exactly as it is.

In SelTemplate the row is cast to LogLine into a variable called `ll`. That name is easy to misread as the number 11 or a pair of pipes next to the `!=` check. In the worker thread, the output of POAAnalyzer.Execute(Log) goes into `res` and is later handed to TextWindow.ShowText when no error occurred. `res` could mean result, resource or response, and there is already an `err` beside it. The value is a text report shown to the user, so I'm naming it `report`, and the cast row becomes `logLine`.

This is a pure rename. The null check, the comparison against "!!", the return of 1, the null-initialisation inside the lambda and the err-before-report precedence all stay as they are. Both names are locals, one captured by the lambda, so nothing outside these methods should refer to them. Every use must be renamed together or the build breaks. No new test is needed beyond confirming that it compiles and that the "!!" rows and the report window behave the same.